When an exit call type is picked in the API trading dialog, it arrives in spaced form ("SELL EXIT", "BUY EXIT"). SignalConfiguration's save check rejects these values, so exit overrides can't be saved. The check should accept the spaced exit call types, which are what the broker gets. The error message and doc comment should name them the same way.

Today, if CallTypeOverride is not blank, IsValid upper-cases it and looks for it in the list BUY, SELL, BUYEXIT, SELLEXIT. An exit value in the spaced form the dialog offers, such as "SELL EXIT", is not in that list. Validation fails with a message that points the user to the run-together spellings, even though the spaced form is what should go to the broker as the callType. The fix is to make the allowed set use "BUY EXIT" and "SELL EXIT". I won't normalise the input by removing spaces, because the override is sent on as chosen, so the accepted spelling has to match what the broker expects. A blank or whitespace-only override still skips the check, and upper-casing still makes the comparison case-insensitive. The doc comment, the inline comment and the error text need the same spellings.

I'm dropping the old BUYEXIT/SELLEXIT spellings from the allowed set. If any saved configurations probably still hold those values, they would now fail validation, so that needs a look. A test should set SellExitSignal with CallTypeOverride "SELL EXIT" and assert that IsValid passes. It should then route an ExitShort signal and check that the broker call history records callType "SELL EXIT".